The NPC message, morale routine, activity stage and banner tables each have a private loading coroutine in GData, but other code has no way to start them, so the startup loading sequence cannot load these tables. They need callable entry points, and the leftover guild facility loader state should be dropped.

GData already contains private nested enumerators for these tables. Going by its comment, the NPC message one yields the asset load on its first MoveNext. On the second it parses the data into mNpcMessageDic and advances the download screen. Because the classes are private, nothing outside GData can construct them. I add one public static method per table that returns a fresh enumerator. A new instance on each call means a reload starts at state zero rather than resuming a finished routine. I keep the classes private instead of exposing them, because several other GData loaders in this same effort use the same one-line factory shape.

The LoadGuildFacilityEnumerator fragment here only declares fields: packet, count, facility, index, state, current and so on. I remove it. I still need to check that its other partial part and every caller are removed or updated too. Otherwise the build breaks, or a half-defined class is left behind. A test should run each new loader to completion and confirm its table is filled and that MoveNext then returns false. It should also confirm that two calls return independent enumerators.